Deleting serials from the inventory serial ledger goes wrong because the serial status codes the code relies on do not match what is stored. A serial in stock is stored as 10 and a frozen one, as a serial hold writes it, as 20. Both should be deletable. A shipped serial (60) must still be refused, with the serial number in the error, and left untouched. The receipt serial check and the isolated-status handling read the same codes and must agree with them.

The status class defines Freeze as 90, 正常 as 100 and SerialActive as 20. Going by the enum's own notes, the stored codes are different: in stock is 10, a serial hold writes 20 and its release writes 10, and isolation writes 70. The delete check in InvSerialManagerService probably allows only 正常 and Freeze, so with 100 and 90 it matches neither stored value. It would likely refuse real in-stock and frozen serials. SerialActive at 20 would also make the receipt serial check look at frozen serials instead of in-stock ones.

I will fix the constants at their source rather than patch each service's comparison. That way every caller that uses the members as int constants picks up the right codes. 正常 and SerialActive both become aliases of New (10), and Freeze becomes 20. SerialStatus.Fregn currently points at InvSerialStatus.Freeze. Left alone, it would move from 90 to 20. Its meaning is the isolated status that CancelIsolateInvSerials releases, so I will point it at Hold (70), and SerialStatus.ok follows 正常 to 10. Any other readers of Freeze or 正常, and any stored 90 or 100 values, still need a look.

The test creates three serials of one SKU at 10, 20 and 60. It first confirms that 20 is stored as given. It then deletes the first two and checks that no rows remain for them. Finally, it checks that deleting the shipped serial fails, the error text contains its serial number, and its status stays 60.